Three line demos misbehave. In the circle scene, if the inspector segment count starts below the slider's maximum, dragging the segments slider higher does not draw a proper circle. Every point should stay on the unit circle. In the Bezier patch scene, rebuilding a patch leaves the previous build's anchor and control markers behind, so stray markers pile up. The patch's first edge also carries the same name as its second edge, so the four edges can't be told apart. Tests should hold these behaviours in place.

In Circle3DEx, linePoints is sized as segments+1 from the inspector value. The comment next to it notes that the segments slider goes up to 30. So if the scene starts at 10 segments and the slider is dragged to 16, MakeCircle has no room for the extra points. I will size the array for the larger of the inspector count and 30, plus one point to close the loop. I prefer that to reallocating and rebuilding the VectorLine on every slider change, because myLine is built once around linePoints. The test sets segments to 10, drags the slider to a spot that should give 16, and checks that segments is 16 and that the first 17 points all have magnitude 1 to three places.

In simpleBezierPatch, each rebuild assigns new arrays to anchorPoints and controlPoints without destroying the old markers. The existing test counted 8 digit-suffixed "Anchor Point" transforms, which was really a count of the leftovers. I will destroy the old markers first, guarding against null on the first build. After that, 4 digit-suffixed anchors remain. A second count pins 16 transforms whose name starts with "Anchor Point " plus a space; those probably belong to the larger patch. I should confirm that naming before relying on it.

The first MakeCurve call links corners 0 and 1, the left vertical edge, but it passes "lineTH", the same name as the second call. The others use lineRV and lineBH, so it should be "lineLV". The StartsWith assertion on Kit.Line("BezierPatch") changes to match, and its second segment still reads lineTH.